When a C# method marked [DllImport] is converted to Java, the native library it names is never loaded, so the converted native method fails at runtime. The converter should make each class load the library behind its DllImport methods in a static block, loading each library only once per class.

Right now, when the method-header path handles a [DllImport] method, it has attributes.DllImportLibrary available but does nothing with it. The Java output declares the native method, but nothing calls System.loadLibrary, so the JNI link fails when the method is called. I want to emit a static loader just before the method's documentation is flushed. That goes through JavaConversionRules.AppendStaticLibraryLoader, given the indent, the quoted library name and the output. A class may have several imports from the same library, so I keep a per-class set, _loadedLibraries, and pass it in. The helper can then skip names already loaded. I still need to check that the helper records and checks names that way.

The set must reset per type, so I clear it in EnterType. Nested types get their own static blocks anyway. Clearing on entry does mean that after a nested type closes, the outer class's set is empty. A later import in the outer class might then repeat a loader, which is harmless but redundant. I emit only when the library name is non-empty. A test should check that two imports from one library in a class produce a single loader, and that two classes each get their own loader.